The race test's skier checks find things by name across the whole scene. It looks for renderers named "Lod0/1/2" that are active and not under "SkierModel", and for any particle emitter named "Snow" that has particles. These checks can pass or fail because of some other object that shares the name, not because of the player's skier. The test should tie these checks to the player's own skier in the running race. It should also cover a behaviour that is not checked today: the feature map's grey under the skier shades the colour of his snow.

Right now the LOD check scans every Renderer with FindObjectsOfType. It uses Single to pick out "Lod0", "Lod1" and "Lod2", and keeps only objects that are active in the hierarchy and whose root is not "SkierModel". That filter is fragile. It depends on how the scene happens to be laid out. If a second skier or a preview model sits under another root, Single throws. The snow check is looser still. Assert.Contains over every emitter named "Snow" passes as soon as any emitter in the scene has particles, which might be falling weather snow and not the skis.

I'd start from the race itself. I can get the player's skier from State.Get<ModeGameRace>().RaceWorld.GetPlayerSkier() and cast it to Skiing.SkierBase. Its Setup gives me MeshesRoot, which holds the LevelOfDetail component, and SkierSnowParticles. For the LOD I'll map LodRoot to each entry's Renderer.enabled and expect false, true, false. That keeps the existing rule: the camera is near, and quality LOW drops the top level. This relies on LodRoot listing its levels in order from 0 to 2, which I should confirm in LevelOfDetail. For the snow I'll take SkierSnowParticles[0] and assert that its particleCount is greater than zero.

The new check covers the feature map's effect. FeatureMapModulator on Setup should report an Intensity of about 0.6. The snow's ParticleAnimator colorAnimation[0].r should come out at about 0.7. Both comparisons use 2 decimal places of precision, because the values come from float maths. I'm assuming the emitter has a ParticleAnimator alongside it and that the modulator sits on the Setup object itself. I should check both in the prefab before I rely on them. I'm also adding a small pathOf helper that builds a transform's hierarchy path. It doesn't feed any assertion yet, but it's handy for assertion messages while I look into which renderer is which.

The rest of the test stays as it is: the fog, sky and track material checks, and the ParticleWrapper and RadialBlur lookups. Those objects are global to the scene, so a scene-wide search is still right for them.